The pattern-matching passes in the X++ reconstructor use local names that say the wrong thing. In the map-fallback rewrite, `resultExpression` is the variable being assigned to, `resultInitializer` is the right side of a plain assignment rather than an initializer, and `resultNode` is specifically an assignment. In the return-inlining pass, `value` and `variable` are both identifier strings. The sibling passes in the same partial class have the same problem, with names like `f`, `once0`, `s0` and `g`. I want these renamed to say what they hold, so the rules are easy to review. Output must stay exactly the same.

In the map-fallback loop, the statement pattern matches an assignment whose left side is an identifier and whose right side is either a parameterless object creation or, once unwrapped, the current `tempName`. When it matches, `tempName` is rebound to the left identifier so the chain "t = new X(); r = t;" is followed. The bound names are `resultExpression` and `resultInitializer`. The first is really the target variable. The second is the assigned value of an expression statement, not an initializer. Further down, `resultNode` is the first `AssignmentExpression` in the true branch whose right side contains `mapTable` and whose left side is an identifier. Calling it a node hides the fact that the code then reads its `Left`.

The return-inlining check has the worst names. `value` is the name of the returned identifier and `variable` is the name on the left of the preceding assignment. The condition compares `variable == value` and then counts references to `value`, which reads as if it were comparing a value to a variable. I will use `returnedName` and `assignedName`, and keep `returnedName` as the key for the declaration lookup and the count of exactly two identifier references. Likewise `resultVariable`, `resultValue` and `resultAssignment` replace the fallback names.

This should be a pure rename. The logic has subtle rules that its comments pin down. Only the last tracked temporary counts, and the whole `if` is dropped if the write goes to the table or another name. Inlining happens only when every declared variable is generated and the name appears exactly twice. Restructuring these conditions while renaming would make any change in output hard to attribute. So I leave the conditions, the `tempName` rebinding and the `id` pattern variable untouched.

The risk in renaming C# pattern variables is collision in the enclosing scope. Each new name must not shadow or duplicate an existing local. The fallback method already has `declaration`, `type` and `table`, and the inlining condition binds its own `declaration` and `rhs` and matches against the existing `previous`. The names I picked avoid all of these. The same sweep covers the other partial files of `XppReconstructor`. The once-guard unwrap gets `flagName`, `guardBody`, `statement` and `assignedName`. The scope-guard pass gets `guard` and `receiver`. The container passes get `tempReference`, `indexedTemp`, `values` and `reads`. The unused-declaration pass gets `variable`. One helper called `Parentheses` actually strips parentheses, so it becomes `WithoutParentheses`, and every caller probably needs updating. I'll let the compiler find them.

Tests should show that nothing moved. The existing reconstruction tests must pass unchanged. It is worth pinning two cases. The first is the "t = new X(); r = t;" chain ending with an assignment to `r`, against one that writes the table directly and so gets no replacement. The second is return inlining that fires with exactly two references and is skipped when a third read exists.